Every time the logo strip is painted, two GDI+ brushes are created and never disposed. They are left for the finalizer, so a form that repaints often builds up GDI handles and memory. The paint should release its brushes as soon as the fill is done.

The logo painting code works out a strip width as the logo width plus 40. It fills that strip with a new SolidBrush in backCol. It then fills a 20-pixel fade to the right of the strip with a new LinearGradientBrush that runs from backCol to Color.Transparent. After that it draws _logo at x 20, centred vertically. Both brushes are created inline as arguments to FillRectangle and are never disposed. Each paint therefore leaves two unmanaged GDI+ objects for the finalizer to clean up. On a form that repaints a lot, such as during resizes, that cost adds up.

I will assign each brush to a variable and wrap both in stacked using blocks around the two fills. That way they are released even if a fill throws. The fill geometry and colours stay as they are, and the DrawImage call stays outside the block because it uses no brush. I am not caching the brushes as fields. Their colour comes from backCol at paint time, and the gradient depends on width, so a cache would need invalidation logic that this fix does not need. Unit testing disposal here is awkward. The strip should look the same as before, and GDI handle counts should stay flat over repeated repaints.